The Device class in DanteDll keeps its native device pointer in a field named `_dve`. The name says nothing about what the field holds, and it breaks the trailing-underscore style of the class's other fields (`name_`, `types_`, `cDevice_`, `channels_`). The same unclear naming shows up elsewhere in the solution, in fields such as `timer2`, `delRow2` and `imagese`. The field should be renamed so it reads as the device's native handle and matches its neighbours. Behaviour must not change.

Device stores the IntPtr it receives in its constructor in `_dve` and also passes it to `new CDevice(device)`. The channel refresh method then uses `_dve` in four places. Two calls to `CDeviceDll.Device_GetChCount` fetch the rx and tx counts, and two calls to `cDevice_.GetCh` fill each entry of `channels_`. Every other field in the class follows the `name_`/`defaultName_` pattern, so `_dve` stands out. It is also hard to read: a reader can't tell it is the native handle without tracing it back to the constructor. I'll rename it to `handle_`. That names its role and matches the class style. Other files in this cleanup get the same kind of treatment, for example `timer2` becomes `reenableTimer` and `delRow2` becomes `delRowLast`.

The field is private and readonly, so the rename stays inside this class. I still need to search the file for any other use of `_dve` beyond the constructor and the refresh method, and every use must change in the same pass or the build breaks. I'll keep the work to the rename only. The refresh logic has its own complications and must stay as it is. The rx loop starts at `isRx ? 0 : rxChCnt_`, which is always 0 there. The tx loop runs from `rxChCnt_` to `nCh + rxChCnt_` and passes `i - rxChCnt_` as the native index. Both loops stop once `i >= channels_.Count`. Cleaning any of that up would be a behaviour change, and it doesn't belong with a rename.

No new test is needed. The check is that the project compiles, and that channel refresh still updates names, labels, mute state and reference levels for both rx and tx channels as before.